The memo screen's background work (loading rows, saving a chunk of edits, reading a session header, restoring a deleted session) calls data-access helpers that live on the form itself. This logic should be reachable in one consistent way, outside the screen code, so the form only orchestrates UI state and the data rules can be maintained and tested apart from the grid.

Today the form's async paths hand work to Task.Run with form-level helpers: LoadMasterRows(request) for reloads, SaveBatchToDatabase(batch, sessionNo) for each save chunk, LoadMasterHeader(sessionNo) when opening a session, and RestoreSession in the restore flow of the other partial. The surrounding UI logic (the IsDisposed checks after the save and header awaits, ApplySaveOutcome, ApplySessionHeader, the busy and status handling) is fine and stays as it is. The problem is that the database work is tied to the form. I am moving the session-level operations onto SilaItemJardMemoService: ReadSessionHeaderForScreen for the header and RestoreDeletedSession for restore. Row loading and chunk saving go through LoadRowsCore and ExecuteSaveChunk. Note that ExecuteSaveChunk takes sessionNo first, then the batch, which is the reverse of the old helper's order.

The old helpers probably need to be deleted or reduced to thin wrappers, and any remaining callers need checking. The comment in the restore partial must name RestoreDeletedSession so it matches the call. Tests should pin down three things. A save chunk still reaches the right session with the right rows, which guards against the swapped arguments. A null header still returns early without reloading. A failed restore still clears the busy state.